The Previous button in the video view behaves exactly like the two forward buttons: it moves to the next video in the YouTube list instead of going back to the previous one. Previous should step back through the list and wrap from the first video to the last one. Separately, clicking any of the three buttons while the URL list is empty throws an out-of-range exception. With an empty list, a click should do nothing.

Previous_Click currently increments youtubeUrlIndex and resets it to 0 once it reaches youtubeUrlList.Count. That is the same forward wrap used by youtube_Click and Button_Click, so all three buttons move forward. The comment on Previous_Click admits the empty-list case. After the wrap the index is 0, and youtubeUrlList[0] throws ArgumentOutOfRangeException. The two forward handlers do the same wrap and hit the same index, so they throw the same way.

In Previous_Click I'll decrement the index and wrap to Count - 1 when it goes below 0. I also need an early return when the list is empty. Otherwise the wrap would set the index to -1 and the lookup would still throw. I'll add the same Count == 0 guard to youtube_Click and Button_Click, since the list is shared and they would fail the same way. A modulo expression could replace the explicit comparison. I'm keeping the if-based wrap to match the existing handlers, and the guard is still needed either way. The doc comments on the forward handlers say "same wrap-around and markup as Previous_Click", which is no longer true, so I'll reword them to describe the forward wrap. The markup building after the lookup stays the same.

Tests should check three things. Starting at index 0, Previous lands on the last entry, and with three URLs it visits 2, 1, 0, 2. With an empty list all three handlers return without throwing and leave htmlHost.SourceHtml unchanged. With a one-entry list every handler stays on index 0.